In the plant growth type list, once the rows are sorted, the row a user selects no longer matches the plant entry that gets edited or returned. Opening Modify on a sorted list edits the wrong plant. The refreshed row can end up in the wrong place or be built badly. The selection that goes back to the caller holds the wrong symbols. Selecting a row and editing it, or confirming it, should always act on the plant shown in that row, whatever the sort order. Otherwise users silently change or pick the wrong family symbols.

Right now rows in m_TypeListView go in using the same index as m_LocalList. Each row's Tag holds the family name. Modify, UpdateList and FamilySymbolLocalList all take the list view index and use it straight as an index into m_LocalList. That only works while the view keeps insertion order. As soon as the rows are sorted, SelectedIndices[0] points at a different m_LocalList entry than the row the user clicked. So PlantGrowthModify is handed the wrong index, and the selection list is built from the wrong symbols. The Tag cannot fix this as it stands: a family name is not unique enough, and it can't be used as an index anyway.

I'm going to store the m_LocalList index in each row's Tag when the row is inserted. Every place that reads m_LocalList for a selected row will go through that Tag. In Modify I pass (int)SelectedItems[0].Tag to the dialog. The dialog then edits the right shared entry, because the list goes in by ref. In FamilySymbolLocalList I look up m_LocalList through SelectedItems[i].Tag. The loop still runs over SelectedIndices.Count, which is the same count as SelectedItems. I could keep an index map instead, but it would have to be rebuilt after every sort. The Tag moves with the row, so it stays right without any extra work.

UpdateList needs more care. It currently does RemoveAt and then Insert at the same index. With sorting on, a newly inserted row gets placed using only its text, before its sub-items exist. The remove-and-insert would also drop the Tag I now depend on. So I'll update the row in place. UpdateList still gets the view index, as a parameter whose name is now misleading. I keep that in nViewIndex, read the list index from the row's Tag, clear the SubItems, set Text from the family name, and refill the columns as before. The caller passes the selected view index to UpdateList. That call site is probably unchanged, but it needs a look to be sure it passes the view index and not something else. Clearing SubItems also removes the first sub-item, which is the item text. So I set Text after clearing, and the later column additions should line up the same way they did on a new item. I still need to check that the rest of UpdateList adds sub-items the same way the initial fill does.

Edge cases: a row with no selection never reaches these paths, because of the Count >= 1 guard. Any other code that reads Tag as a string would now break on an int cast, so I need to search for other uses of Tag on this list view.

For testing: fill the list, sort by a column so the order differs from m_LocalList, select a row, and run Modify. The dialog should show that row's plant, and after OK the same row should show the updated values with its Tag unchanged. Selecting several rows in sorted order should return exactly those plants from FamilySymbolLocalList.